Icons and button pictures are drawn for light backgrounds, so on dark backgrounds they blend in and become hard to see. We need a way to get a copy of an image with each pixel's brightness flipped. The original image must stay untouched, so one picture can serve both light and dark themes.

The file's extension class already changes single colours. It has a per-colour brightness inversion (InvertBrightness on Color), and it has a private Convert that applies a ColorMatrix to one colour. There is nothing that does this for a whole Image, though. The dark-skin button work, with KmButton taking its Image as the enabled picture, probably needs inverted icons, so I want an Image extension that reuses the colour-level inversion. That way the result matches what the colour helpers give.

A ColorMatrix with ImageAttributes would be faster. But brightness inversion isn't a linear matrix here, since the existing Color method does its own computation. So I copy the image into a new Bitmap and loop over it with GetPixel and SetPixel. The icons are small, so the speed is acceptable. Building a new Bitmap leaves the caller's image unchanged, and the caller disposes the copy. A test should pin down that a known pixel colour comes back equal to Color.InvertBrightness of the input, and that the source image is unmodified.